The WorkplaceSettings projection does not build. Its static IsMicrosoftAccountOptional getter calls the statics through an object reference that nothing in the class defines. The static API should build again and resolve the Windows.Management.Workplace.WorkplaceSettings activation factory lazily on first use.

The IsMicrosoftAccountOptional getter passes _objRef_Windows_Management_Workplace_IWorkplaceSettingsStatics to IWorkplaceSettingsStaticsMethods, but the class never declares that member, so the compile fails. The same gap shows up in several sibling projections (MdmSessionManager, PreviewBuildsManager, the Cortana types, NamedPolicy and others). Each one references a statics object reference that is missing. The fix follows the same shape everywhere: a private static expression-bodied property that does a null-coalescing assignment into an existing cached field, calling WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name and the statics IID from ABI.InterfaceIIDs. Here the backing field is staticsObjectReference. I still need to check that it is declared in this class with type WindowsRuntimeObjectReference.

I'm choosing the lazy property over eager initialization in a static constructor. With the lazy form, merely loading the type never triggers activation, which matters on systems where the class may not be registered. The ??= pattern isn't synchronized. Two racing threads could each fetch the factory, and whichever assignment lands last is what stays cached. That should be harmless but could mean a redundant call. The class name string must match the WinRT runtime class exactly. A test should read IsMicrosoftAccountOptional and confirm it returns without activation errors. Repeated reads should reuse the cached reference.